The neurology examination record (the kbthankinh table) cannot store several findings the clinical form collects: reflexes, manifestations, the three consciousness items (time/space/behaviour orientation), and emotion. Staff fill these in, but saving a neurology exam drops them, and editing an existing exam cannot change them either. Both creating and updating a neurology exam should persist these six findings alongside the existing ones, and reading the record back should return exactly what was last saved. Without this, the stored medical record is incomplete and doctors lose part of what they entered.

Today the insert for tbl_c_kbthankinh names a fixed column list running from mabn through daytksn, daymat, vandong, truonglc and camgiac, then jumps straight to trigiac, tuduyht and the rest, ending with mahsba, thangkt and namkt. The update statement mirrors this: it sets daytksn through camgiac, then trigiac onward, keyed on mabn, maba and makb. Nothing in either statement touches reflexes (phanxa), manifestations (bieuhien), the three consciousness fields (ythuckg, ythuctg, ythucbt) or emotion (camxuc), so those values never reach the database whatever the caller has.

The fix is to carry six new string values through both the insert and the update. I plan to add them to the method signatures as pPhanXa, pBieuHien, pYthucKG, pYthucTG, pYthucBT and pCamXuc, placed right after pCamGiac and before pTriGiac, matching where they sit on the paper form. In both SQL strings I'll put the columns and placeholders in that same slot, and bind each one as NpgsqlDbType.Varchar, exactly like the neighbouring text fields, right after the :camgiac parameter. Keeping column order, placeholder order and parameter order aligned makes the statements easy to eyeball against each other.

I considered appending the new parameters at the end of the argument lists so existing callers wouldn't shift, but these methods already take a long run of positional strings, and slotting new fields at the tail would separate them from the related neurological findings and make future mismatches more likely. Putting them after camgiac is clearer, at the cost of every caller having to be updated. That means the form code that calls the insert and update methods needs a look, so that each call now passes all six values in the right position; with so many adjacent string arguments, a call that still compiles but passes values one slot off is the real risk, not a compile error.

The table itself must have these six columns; the schema or migration script for current.kbthankinh probably needs them added as varchar, and the read path (GetKBThanKinh) needs checking that it returns them, since it may use an explicit column list rather than selecting everything. Empty strings should round-trip as empty strings, the same as the other text findings. The update's WHERE clause stays on mabn, maba and makb, and thangkt/namkt remain only in the insert, so I'm not changing how the period columns are handled.

An edge worth covering is saving the same exam twice. The existing flow for Insert_KBThanKinh probably updates when a record for the same patient, visit and record number already exists; if so, the new fields must be overwritten on the second save rather than stuck at the first values. That is exactly the path where forgetting the update statement would hide the bug.

The test should clear current.kbthankinh, call Insert_KBThanKinh twice for BN1/KB1/BA1/HS1 with different reflex values (first "Giảm", then "Tăng") and fixed values for the other five new fields, then read back with GetKBThanKinh and assert that phanxa, bieuhien, ythuckg, ythuctg, ythucbt and camxuc come back as "Tăng", "Run tay", "Tỉnh", "Rõ", "Đúng", "Lo âu". Using distinct values per field pins down positional ordering, and checking the latest reflex value confirms the second save takes effect.